The login bonus series' dialog is not checked. The playthrough taps the bonus dialogs, taps the series' OK and checks reminders and ads. It never looks at what the series' dialog shows. The dialog should list each day of the series with its reward. On the next day, after the first day's bonus, the second day should be received, and the dialog should again list the days with their rewards. Without a test, a dialog that shows empty rows or grants the wrong day's bonus would go unnoticed.

The test plays a session to the bonus and taps the bonus dialog's OnOKClick twice. It then taps the series' OnOKClick without taking a screen first, so the series' dialog is closed before anything records its contents. I want a screen just before the series tap. That puts the open series dialog into the output, and I can cut out the text between "window Dialog: " plus the series' path and the next prompt. In that text I expect three consecutive uiRewardQuantity labels of 200, 300 and 400.

Those labels only appear if the window's rows exist. The rule that completes windows does not supply them, so the series' dialog needs its uiDailyBonuses rows set up the way the Harapeko dialogs' rows are. They are LSLoginBonusSeriesDialogDailyBonusUI entries, three per prefab. That registration lives in the window parts. The test only reads what it produces.

For the second day I don't want to change the clock. Instead I shift logged_in_datetime back by 24 * 3600 on the player_login_bonuses rows with status 2, so the received bonus looks a day old. A fresh play to the bonus should then grant the next day. The new session taps the bonus OK, waits, and takes a screen. The series' dialog should list the same three rewards. Finally, the count of status 2 rows should be "2". This pins two things: the first day's bonus was not granted again, and nothing more was granted beyond the second.